Several test-helper names in the game's scripted test code no longer say what the helpers do. One example is the payload-cart lookup: it returns the cart nearest the local fighter, yet its name suggests the cart ahead. The names should match the behaviour so the tests read correctly and get maintained correctly.

The payload test calls the cart helper twice. The first call is inside the scripted input lambda, which steers the fighter toward the cart. The second is in the guarded loop, which runs for up to 21600 frames until the match reaches Victory and decides when to take the push shot. The helper's doc comment says it returns the payload cart nearest the local fighter. The current name, AheadCart, says something else, and that could lead someone to assume it picks by path direction. I'm renaming it to NearestCart. I'm not changing what it does, because the test only needs some cart close to the rider. A name that matches the comment is the honest fix.

The helper's definition lives elsewhere, and other helpers are being renamed there too, such as FormRow, FilteredSwear, and IsOpenGround. So the call sites here have to change alongside the definition or the build breaks. The surrounding comment still says "the cart ahead" and probably deserves rewording as well. No behaviour changes, so the existing payload run is the check: it should still reach Victory and take the push shot as before.